The hidden-commands test in OptionsJobTests exercises check-in-all, raw data and the transaction grids, but it never checks that refreshing the form picks up a transaction that arrives after the form opens. Extend the test so that it covers refresh: a newly added transaction should show up in the transactions grid after a refresh. The test should also dismiss the deleted-transactions dialog the way a user would normally close it, rather than by confirming it.

The test opens a database with one transaction checked out to another user, inserts a deleted transaction with LuminateID 1009, then presses Ctrl+Alt+F6 and asserts that row 1, column 3 of GridTransactions reads "Not Checked Out". After that it moves on to Ctrl+Alt+F8 and the deleted-items dialog. Nothing in between shows that F5 reloads the grid. So right after the check-in assertion I add a new constituent transaction, Dan New with LuminateID 1010, using the same AddTransaction helper the fixture probably already provides. Then I press F5 and assert that GridTransactions has 3 rows. The count of 3 depends on the rows the fixture seeds, so I need to confirm that OpenDatabase(2, 0) yields two visible non-deleted transactions. I also need to check that the deleted 1009 row stays hidden and that RowCount includes no new-row placeholder. I rename the test so its name also mentions refresh.

In the deleted-dialog answer, the callback currently clicks ButtonOk after counting rows. Calling d.Close() instead is enough, and it avoids whatever side effects OK may trigger, since the test only needs the row count. I should make sure the code that waits for the dialog treats a plain close as completion. The loop that waits up to five seconds should then still see deletedRows set.